Several spawn sites in the traffic script cast the result of Instantiate to GameObject even though the prefab fields are already GameObjects. Examples are pedestrians taken from links, cars placed behind road sensors, and cars created by create_traffic. The casts are left over from the old untyped API. They add noise, and they could hide a type mismatch that the compiler would otherwise catch. Clean these call sites up so they read like modern Unity code and match the same tidy-up in the other spawning scripts. Behaviour must not change.

At present, every spawn site in this class wraps Instantiate in a (GameObject) cast. That covers the pedestrian spawned at links[t], the car placed behind the sensor at items_with_roads[index_ok] and backed off by closeness, and the car created in create_traffic. The cast was needed when Instantiate only returned Object. Because ped, traffic_car and this.traffic_car are probably declared as GameObject fields, the generic overload Instantiate<T> is inferred and already returns GameObject, so the cast does nothing. I still need to check those field declarations. If any of them turns out to be typed as Object, dropping the cast will stop compilation rather than change behaviour quietly, which is the outcome I want.

I am only taking out the cast. I am not switching to an explicit Instantiate<GameObject> or to var. Relying on inference keeps each line as close as possible to its current form, and declaring the local as GameObject keeps the type visible. Nothing after the calls changes. The position adjustment, the random child activation and the guarded AddComponent<traffic_car> all run on the same object. The same clean-up applies to the straight-road traffic creator and the destruction race UI manager, so the codebase stays consistent. That includes the redundant cast on temp.transform.GetChild(0).gameObject.

No new behaviour needs testing. The main check is that the project compiles. A play-mode smoke test should then confirm that pedestrians and traffic cars still spawn at the same positions and with the same active child as before.